This scene file pulls in namespaces it never uses: the HTTP, blowfish and zip imports. It also qualifies User.Main with a redundant `this.` in its WWW success and failure handlers. The unused imports should go and the access should be written plainly, to match the other GameScene files being tidied. Behaviour must not change.

The file imports Http, blowfish and Ionic.Zip, but nothing in it appears to need them. Ionic.Zlib, UnityEngine and WelteNix stay. Several sibling GameScene files carry the same header block and are being trimmed the same way, so this one should match. In OnWWWSuccess and OnWWWFailure, the line that re-enables touch on the lower layout is written as this.User.Main.getLytLower().touchEnable. Sibling scenes write User.Main without `this.`, so I want the same form here.

The risk is name resolution, not logic. Dropping `this.` means `User` must still resolve to the same thing from inside GameScene. It could be an inherited member, or the User namespace, and either way it has to reach the same Main. I also need to confirm that no type in the file came from the dropped namespaces. A compile proves both. Touch must still be re-enabled before base.OnWWWSuccess runs and after base.OnWWWFailure, on success and on failure alike. Any test only needs to check that touchEnable ends up true on both paths.